The wire transfer flow has no working optional-instructions screen: navigating to it from its view model fails because the view model is not tied to a page. Users need to reach that screen and see their uploaded file names listed correctly.

The navigation service resolves pages through RegisterViewModelMapping calls, one per view model and page pair. There is currently no entry for WireOptionalInstructionsViewModel, so asking to navigate to it cannot find Pages.MoveMoney.WiresTransfer.WireOptionalInstructionsPage. I am adding that mapping alongside the existing ones, such as PaymentHistoryViewModel. Note the namespace mismatch: the view model lives under WireTransfer and the page under WiresTransfer. That is unclear but consistent with the types as they exist, so I am keeping it. A mapping alone is not enough. The view model also has to be registered in the dependency container next to the other Register calls, or resolving it will probably fail.

While I am in this area, the note built from FileUploadedList should list item.FileName instead of DisplayName. The upload screen's failure path also needs a handler. I plan to add HandleInternalError on the error service, taking an ErrorPageArguments, that shows the error alert.

A test should check that navigating to the view model yields the page, and that the note text contains each uploaded file's FileName on its own line.